The test suite only checks that forms and controls can be constructed; nothing verifies that the common input dialogs actually hand back what a user typed or picked. The edit-box dialog, the add-prefix dialog, the date/status dialog and the class filter dialog can silently return stale or default values, and no test notices. I want a test that drives these dialogs as a user would: fill in the fields, press OK, then check the returned values. It must run headless under Mono in CI. There is also an unexplained type filter in the existing construction test that deserves a short comment.

The existing test, EveryFormAndControlWithoutArgumentsCanBeBuilt, walks the assembly of CooleComboBox and instantiates every non-abstract Control subclass that has a parameterless constructor. That catches constructors that throw, but it says nothing about behaviour. The dialogs most often used for input, DlgEditBox, AddPrefixForm, DlgDatumAbStatusNeu and ClassFilterForm, read their results out of their controls once the user confirms. If any of that wiring breaks, for example a getter reading the wrong control or the OK handler not committing, no current test fails.

I want to exercise them the way a user does. Setting properties on the controls and reading the getters without showing the form would miss anything that only happens once the form is displayed or while OK is handled. So I show each dialog modally with ShowDialog and hook Shown, which fires once the dialog is up. In that handler "the user" fills in fields and then calls PerformClick on the OK button, found by its designer name through Controls.Find with recursion. I focus each control before changing it, because some validation or commit logic probably depends on focus changes, and doing it this way stays close to real input. The Close call goes in a finally so that a failing lookup or cast cannot leave a modal loop running and hang the test run. The assertion on the DialogResult confirms that OK really produced OK and that we did not just fall out through the forced Close.

Each dialog needs its own expectations. DlgEditBox gets a preset value through SetValue, which is then overwritten, so the test shows the edit wins. For AddPrefixForm I check prefix, suffix, the element type char from the combo's second entry, which should come out as 'L', and the only-marked flag. DlgDatumAbStatusNeu needs StatusComboActive and combo entries added first. I compare DatumNeu.Date, because the picker may carry a time of day. ClassFilterForm should start with every class selected, and after picking level "5" it should narrow to 5a and 5b in their original order. I pack several values into object arrays so that one Assert.Equal reports all of them together.

Control names are plain strings here, so renaming a control in the designer will break this test with an index error. I accept that trade-off, since the test is meant to follow the designer layout. The dialogs probably need a message loop and a display. Whether the CI setup under Mono provides that for ShowDialog still needs a look.

Separately, the type filter in the construction test uses IsSubclassOf on purpose. IsAssignableFrom would pull in the WPF part of the print-layout canvas, and Mono lacks it. I am adding a one-line comment there so that nobody "simplifies" the filter later. The filter itself stays as it is.